When a user ticks the consent checkbox in the SPK Online flow, the app moves on to the next section even if the server refused or failed to record that consent. This leaves users further along while their agreement was never saved. Navigation should continue only once the server confirms the consent was stored. Otherwise the user should see a message and be able to try again.

Right now, when chk1 is checked, the handler builds an EAF.Utils.HttpRequest and awaits RequestJSONObject against the User service's "SetujuSPK" endpoint with UserId and bagian=2. It then throws the reply away and goes straight to App.PageHome.ShowDialog and the rest of the navigation. A rejection, a storage failure, or a null result all look the same as success. The server replies "1" when it stores the consent, so I'll keep the result and compare it, cast as a string, to "1".

Using `as string` means a null or non-string reply counts as failure and doesn't throw. On failure I show a DisplayAlert under the "SPK Online" title saying the consent was not saved and asking the user to retry, and I return before the wait dialog appears. That way no progress dialog is left hanging. The unchecked path stays as it is. A test should check that only "1" lets navigation proceed, and that "0", null or an error shows the alert and stays on the page.